The host that builds our scenes for tests does not match the game. The first cast of a session always nets three fish, whatever the net level, because the line and hook do not start each dive the way the game expects. The new map's scene offers a button back to the old map's scene, which the real scene does not have. The flying fish reward panel also lacks its text fields, so a test cannot read the coins a flying fish pays. The scenes should behave like the game so these tests check real behaviour.

Right now the host creates "YuXianAndGou" active under the hook background. It also hangs SimplePlayerCtrl on its own object under the canvas, pointed at the hook. Because the line is awake from the start, the hook's setup runs once at load and not when the first dive begins. The per-cast reset in Gou, which probably sizes the catch to the net level, never runs for the first cast. That is why an existing test comment says the first cast of a session nets three whatever the level. That is a quirk of the host, not a game rule.

The fix is to build the line inactive and let SetXianAndGouPansent wake it at each dive, as in the game. Then the first cast gets the same reset as every later one. That creates a problem, though: SimplePlayerCtrl reads Gou.Instence on every tick. If it stays on an always-active object under the canvas, it probably runs before any hook exists. I could guard the controller against a null instance, but that changes game code to suit the host. It is simpler to put the controller on the line object itself, so it wakes and sleeps with the hook. The last rope point already lives under the line, so its references stay local.

For the new map, the scene has no return button to the old map. Wire probably fills in any button it cannot find, and that invents one. Adding a hidden "ReturnBtn" under the drag object when newMap is true stops that and keeps the button unclickable. The old map is left as it is.

The flying fish panel needs the reward texts the controller writes into, m_AddCoinText and m_CollectMoreText, parented to the panel. Otherwise reading the paid amount fails. While I am there, I will keep the panel's transform in a local, instead of casting m_FlyFishPanelObj again for each child. The panel itself stays hidden, so the texts are hidden too until a flying fish is collected.

Tests should pin down several things. With NetLevel set to 2, the first cast of a fresh session should hold four fish. The "fourth round" comment in the unlock test should lose its claim about the first cast netting three. Clicking "DragShopBg/ReturnBtn" on the new map should fail. The add-coin text should not be shown before a flying fish is clicked, and after the click its text should parse to the coins paid. I should also run the existing hook and drag tests. Moving the controller onto the line changes when it starts ticking, and anything that expected it active before the first dive would show up there.